The pyramid size estimate and the EDS tile statistics quietly turn zero inputs into 1. A zero bits-per-pixel format or zero frame count then produces plausible-looking numbers that hide bad layer data. They should reflect the real inputs.

In CalculatePyramidEstimate, bytesPerPixel is clamped to at least 1. A format reporting 0 bits per pixel therefore still yields a nonzero byte estimate. WriteAndUpdateStats does the same to the frame count from tileLayerDataCache, and to the acquired-tile divisor when computing AverageCountsPerTile. These clamps make a misconfigured layer look normal. I want to drop them so the values pass through unchanged. I am keeping the existing null fallback of 1u for missing parameters, because absence differs from an explicit zero. I am not reporting an error instead, since the callers' contracts would need to change.

The acquiredTiles divisor probably stays at least 1, because the count includes the tile being written by row and column, as long as that tile belongs to tileLayer.Tiles. I still need to check what numberOfFrames feeds into, and whether a zero there could divide. Tests should cover a 0-bit format giving a zero estimate, and an average over exactly the acquired tiles.